Readability cleanup in the printing code. The deferred loaded-callback wiring stores its action in a variable misspelled `lodedContainer` and wraps a lambda in a redundant `new Action(...)`. Both should read cleanly, with no change in behavior, so the self-unsubscribing pattern is easy to follow.

Right now, when the callback has to wait for the preview to load, the code declares an Action as null. It builds a RoutedEventHandler that calls that action, then assigns the action as a lambda wrapped in `new Action(...)`. The lambda removes the handler from `preview.Loaded` before it calls `loadedCallback`, so a window that loads a second time does not run the callback again. The variable name `lodedContainer` is a typo that makes the code harder to read, and the explicit `new Action` wrapper adds nothing, because the lambda converts to the declared delegate type on its own.

I rename the variable to `loadedContainer`, both where it is declared and where the handler calls it, and assign the lambda directly. The order stays as it is: declare null, build the handler, assign the action, subscribe. The handler has to exist before the action can unsubscribe it. The same pass also gives unclear generator variables elsewhere clearer names. No test is needed beyond checking that the callback still fires once, on the first Loaded.